In the mail panel manager, some local variable names are misleading or meaningless. The vote-end timestamp calculation uses single-letter names (E, S) and a generic Time. The mail list population loop calls each mail entry a "TaskItem", which looks copied from task code. I want these renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

The timestamp method builds a UTC DateTime from missionMeta.VoteStartDate, which is split into year, month and day by dividing by 10000 and 100. It then adds VoteStartTime plus VoteEndTime seconds and subtracts the 1970-01-01 UTC epoch to return whole seconds. With the names E, S and Time, a reader has to work out that E is the vote end moment, S is the Unix epoch, and Time is the span since the epoch. I will rename them VoteEnd, Epoch and SinceEpoch. Extracting a shared epoch helper, or switching to DateTimeOffset's Unix conversion, is tempting, but that would be more than a naming cleanup. So I keep the arithmetic and the (long) cast on TotalSeconds exactly as they are. In the list refresh, each pooled MailCtr taken from m_grid[i] is activated and initialised with mailBeanList[i] and designBeanList. Calling it TaskItem is misleading, so it becomes MailItem.

All of these are method locals, so no other code refers to them and nothing else needs updating. The behaviour does not change: the same values are computed and returned, and the same grid items are activated. If there were a test, it would only need to confirm that a known VoteStartDate and time pair still yields the same epoch seconds as before. Compiling cleanly is the main check.